MSBuild completion offers nothing on case-sensitive lookups because the schema file is requested under the wrong name. The code builds "Microsoft.Build.Commontypes.xsd", but the real file is "Microsoft.Build.CommonTypes.xsd". The schema should be found under its correct name so completion data loads. The method that returns this path is also named as if it returned a directory, which misleads anyone reading the static initializer.

Right now the static constructor of DataManager sets schemaFilePath from GetMSBuildDirectoryPath. That method reads MSBuildToolsPath from the ToolsVersions\4.0 registry key and returns null if the key or value is missing. Otherwise it combines that path with "MSBuild" and "Microsoft.Build.Commontypes.xsd". The lowercase "t" is the bug. The actual schema is Microsoft.Build.CommonTypes.xsd, so on any case-sensitive lookup the file cannot be read. The comment in the static constructor says that when the file cannot be read there is no schema and every later lookup returns no data. I fix the casing in both the Path.Combine argument and the example comment.

The method returns a full file path, not a directory, so I also rename it to GetMSBuildSchemaFilePath and update its one caller in the static constructor. It is private, so probably nothing outside the class refers to it, though a project-wide search is still worth doing. The null cases stay as they are. A test should check that, for a given tools path, the result ends in MSBuild\Microsoft.Build.CommonTypes.xsd with that exact casing.